Two user settings do not survive a restart: whether the last search covers only web pages, and the choice not to be told again when a project is converted. After saving preferences and starting again, both go back to their defaults. They should be kept like the other preferences.

PreferencesHelper copies preferences field by field in two places. One function fills NewPreferences from PreviousPreferences and ends with LogFilePath, ExportFilePath and ProjectFilePath. The other fills PreferencesToSave from CurrentPreferences and ends with the same three paths. Neither copies LastSearchIncludeOnlyWebPages or DoNotShowMessageWhenProjectConverted. As I read it, the first is the load or convert step and the second is the save step. So these two values are probably never written to Preferences.xml and are lost on reload. I will add both fields to the versioned Preferences class that is stored on disk. Then I will copy them in both functions, next to the path fields. That matches how every other setting is carried. A generic copy, such as reflection over the fields, would hide which fields are meant to be kept.

Older preference files do not have these elements. I will give LastSearchIncludeOnlyWebPages a default of True in the stored class. Then a missing value probably reads back as including only web pages, not False. DoNotShowMessageWhenProjectConverted can default to False, so the message still shows. A test should save False and True for the two settings, load the preferences again, and check that both values come back. It should also load a first-layout file and check that it still converts without errors.